The drawing tool's price-line label calls AccountData.ToScreen to render its value in absolute and absolute-percent modes. That call no longer matches how the account-data API formats prices. The label must keep showing the instrument-formatted price so the drawing reads the same as prices elsewhere.

In the switch on priceLinePos, the DataMode.absolute and DataMode.absolute_percent branches both build the label text through AccountData.ToScreen, passing DCTool.fields[0][1] first and DCTool.Instrument second. The percent branch goes through RelativeScale.valuesToPercent and does not touch AccountData. The other files in this change move callers off old entry points and onto current names, such as GetActionData, TicksFromAbsoluteOffset, property setters and the BasketUpdated event. So this call site probably has to be brought in line with that surface too.

I'll switch both branches to AccountData.formatPrice(DCTool.Instrument, DCTool.fields[0][1]). Note that it takes the instrument first and the value second, the reverse of ToScreen. I'm not rewriting the percent branch; it stays as it is. I still need to check that formatPrice uses the instrument's precision the way ToScreen did, so the labels don't change. A test should pin down the label text in both absolute modes for an instrument with non-trivial precision.